The village map menu screen works, but its setup code is hard to follow and easy to break. Two reused size variables have names that suggest radii, although they are really the height and width passed to each menu item. Several entries in the menu item list are reached by bare numbers, even though the screen already has a named enumeration for those slots. There is also a redundant cast and an unused local in the draw routine. I want this cleaned up with no change to how the screen looks or behaves, so that future layout edits are safer.

`LoadContent` builds every element of the village menu from two ints, `rad` and `rad2`. It reassigns them before each group: the map buttons, the paintover and glows, the quest-complete markers, the cursors and the darkness overlay. They are never radii. `rad` is always derived from the viewport height and `rad2` from the width, apart from the cursor, where the two are equal to give a square. The clearest evidence is `m_maxScroll = rad2 - width`. Its comment says the paintover is twice the screen width and the scroll range is one screen width, which only makes sense if `rad2` is a width. I will rename them to describe height and width and keep the same argument positions in every `MenuButton` and `MenuItem` constructor. A rename alone cannot change any value, but mixing up the order here would swap dimensions, so I need to keep it exact.

The second issue is the literal indices. Code that already indexes `m_menuItems` and `m_baseItemPos` by `Items.WINDOW` and `Items.VILLAGE_DARK` sits right beside `m_menuItems[1]` through `m_menuItems[5]` and `m_baseItemPos[4]` and `[5]`. The items go in at fixed positions: the paintover first, then three quest markers, then two cursors, then the darkness overlay. The enumeration members for the markers and cursors should be used instead of the numbers. Before I swap them, I need to confirm that the enum values really are 1, 2 and 3 for the B, C and M markers and 4 and 5 for the two cursors. If any value is off, the code would silently position or centre the wrong item. I also need to check that the marker order of B, C, M matches what the rest of the screen assumes when it shows or hides them.

I could leave the indices as they are and just add comments, or add constants. But the enumeration already exists and is already used a few lines away. Using it everywhere makes insertion order and lookup agree in one place, and a mismatch then shows up in a single definition. `m_baseItemPos` is sized with a literal 6, which matches the WINDOW-through-CURSOR_2 slots. I will leave that alone, because resizing it is beyond a tidy-up.

Two small items remain. In `scale = (float)width; scale /= 1920f;` the cast is redundant. An int converts implicitly to float on assignment, and the division by a float literal gives the same result, so the 0.667 at 1280 described in the comment is unchanged. In `Draw`, a local `GraphicsDevice graphics` is declared and, as far as I can tell, never used. I will double-check the rest of that method before dropping it, so that it stops triggering an unused-variable warning.

Nothing outside this file should need changes. These are local names and the enum already exists, so callers see the same fields and behaviour. The edge cases are the enum values and the constructor argument order. If either is wrong, the screen still compiles but is laid out differently.

A test or manual check should show that layout is identical. At a fixed viewport, say 1920 by 1080 and 1280 by 720, each item in `m_menuItems` should keep the same position, origin and size as before. The three quest markers should sit at their fractional coordinates, both cursors should be centred, and `m_maxScroll` should still equal one screen width.